The automation interfaces for the plotter's Y axis, `IViYAxis` and `IYAxisInternal`, now describe `ScalingMode` and `TicFormat` with the shared enums in `torneTec.Common.Automation.Enums`. The Y-axis adapter still implements those members with the enum types it uses for its own public properties, so its explicit implementations no longer match and the adapter does not build.

The Y axis should implement the interfaces with the shared enum types. Its public designer-facing properties should keep their current types and behaviour. Automation clients should be able to read and set both properties from any thread and get the same numeric values as before.

The Y-axis adapter has a public `ScalingMode` and `TicFormat` typed with the unqualified `ScalingModeConstants` and `TicFormatConstants`. It exposes the same two values through explicit implementations of `IYAxisInternal` and `IViYAxis`. The internal ones just forward to the public properties. The `IViYAxis` ones check `m_STAInvoker.InvokeRequired`. If it is set, they re-enter themselves on the STA thread through `STACallWrapper` or `STACallWrapperVoid`. Otherwise they do the work under an `AutomationFlag`. Right now every one of these signatures uses the unqualified enum types.

The interfaces now declare the members with `torneTec.Common.Automation.Enums.ScalingModeConstants` and `TicFormatConstants`, so the explicit implementations have to use those types too. The X axis, the signal and the downsampling adapters need the same treatment. Those are separate from this file, but I'll follow the same pattern so the adapters stay consistent.

One option is to change the public properties to the common enums as well, which would remove every cast. I don't want that. The public properties are what the designer and property grid see. The X-axis `TicFormat`, for example, carries a `RestrictedEnumUITypeEditor` and checks `Enum.IsDefined` against its own enum type. The Y axis probably relies on similar things, so changing its public type could change what the editor offers and what gets accepted. So the public side keeps the local enums, and the interface side uses the shared ones.

I'll convert with explicit casts at the boundary. The internal getters cast to the common type and the setters cast back. In the STA path I'll leave the wrapper's generic argument as the local enum. The lambda casts the recursive interface call down to it, and the result of `m_STAInvoker.Call` is cast back up. In the setter, the lambda casts its argument up before assigning through `IViYAxis`, and the outgoing value is cast down when passed to `Call`. I'll keep the existing rule that the value goes in as an argument and the setter returns right after the call. That way the body does not run again on the calling thread.

A cast between two enum types copies the underlying integer. Casting them like this is only correct if both enums have the same underlying values for each member. That needs a look in the shared assembly for every member of both enums, not just the common ones. A value with no name in the target enum passes through the cast without any check. The X-axis `TicFormat` setter has an `IsDefined` guard, and the Y-axis public setter needs a look to see whether it has a similar guard. Without one, unnamed values could reach the underlying object. The cast does not change the value, so nothing new fails there.

Tests should round-trip every named member of both enums through `IViYAxis` and `IYAxisInternal`. They should check that the public property ends up with the same numeric value, and the reverse. They should do this both from the STA thread and from a worker thread, so the `InvokeRequired` branch runs for the getter and the setter. They should also check that a setter called from a worker thread applies the value once and does not fall through to the direct path.